The serializer's log helper is named and documented as if it masks sensitive values, but it only decodes the serialized message into readable text and hides nothing. Anyone reading the logging code will wrongly believe request and response logs are masked. The names, parameter names and comments across the client, the serializer interface and its implementation should say what actually happens.

Today `LogExceptionResult` passes the request and the response through `MaskForLog`, which calls `Serializer.MaskValue`. `LogRequestOrResponse` calls `Serializer.MaskValue` directly. The comments on both say the values are masked. The implementation behind that interface method runs `Convert.FromBase64String` on the value and turns non-ASCII bytes into '?'. So the "mask" is really a base64 decode into readable log text, and nothing is hidden. The interface summary, "Hides part of a sensitive value", is simply wrong. The parameter `requestXml` is also misleading, since what arrives is the serialized string, probably not raw XML.

I'm renaming the method so the name matches the behaviour, rather than changing the behaviour to fit the name. The interface method, its implementation, the private helper in the client, the parameter and the comments all change together. Whether logging this content is appropriate is a separate question worth raising; this change only stops the code from misdescribing itself.

The existing paths keep working. A null value still comes back through the null check and the `?? NULL` fallback, and a value that fails to decode still logs only "(length N)" from the catch block. Any other implementers or callers of the old interface method still need a look so they compile against the new name.

Tests should pin down three things. A base64 value decodes to readable text in the log. Invalid base64 produces only the length message. A null request or response logs "null".